The test helper can only press "Update now" by first opening the Options window from the tray menu, because a button only clicks while its window is showing. Under Mono the first show is hidden again, so every update test depends on that workaround. Tests also cannot call a form handler from code already running on the UI thread, or after the program has ended. They also have no way to sign in, since the authorization page cannot open under Mono. Tests should be able to pick a source, update and sign in without showing any window.

Right now Update calls ShowOptions, which clicks optionsMenuItem up to two times until Form.Visible is true. It then sets sourceComboBox and paramsTextBox inside Run and calls PerformClick on updateButton. Handle already exists and calls a non-public MainForm handler through reflection, but it always goes through Run. So it cannot be used inside a Run block, as the wallpaper test wants to do to check the busy icon right after the click. It also cannot be used once Ended is true. I'll make Handle call the handler directly when Ended is true or when Form.InvokeRequired is false, and go through Run only otherwise.

With that in place, I can drop PerformClick and ShowOptions from the helper. Calling updateButton_Click directly does not need the window to be visible, which removes the Mono show/hide dance from every update test. I'll split the source and parameter setting into Choose, so a test can set them and then press the handler inside its own Run block. Update becomes Choose, then Handle("updateButton_Click"), then waiting until updateButton is enabled again. The two-click Options behaviour still needs coverage, so it moves into its own ProgramTests case, which checks that the window shows and that closing it hides it back to the tray. The wallpaper test needs to switch to Choose plus Handle.

For sign-in I'll mirror MainForm.SignIn. I call Engine.SignIn to get the request token and catch the Win32Exception raised when Mono cannot open the authorization page. Then I set Engine.VerificationCode and return Engine.SignedIn. I should check that the exception is only thrown after the token is stored. Tests should pin down that Update finishes with the button enabled and no window shown, and that Handle works both from inside Run and after the form has ended.